On the purchase order form, the vendor info button and the find vendor button run each other's actions. Vendor info runs the note switch, and find vendor runs the new-number routine. Each button should do what its name says, so users stop getting the wrong behaviour.

Right now btnVendorInfo_Click forwards to OnClick_NoteSwitch and btnFindVendor_Click forwards to OnClick_NewNumber. The other changed file reworks how the designer controls map to the form's fields. It now pairs each control with the one in the sibling FrmPurchaseOrderRG2 that has the same type and the same events. Under that pairing, the button that gets a new number lines up with the vendor info handler, and the note switch lines up with find vendor. The two click stubs are wired the wrong way round for that layout. The simplest fix is to swap their targets, so each stub calls the handler for the control it really belongs to. I would rather not rename the stubs or rewire the designer's event hookups, because that would spread the change further.

The dataView property remapping in the other file goes with this. Other stubs in this block may still need a look against the same pairing. A test should click each button and check which result follows: a new number appears in the number box, or the name box and list take turns.